The number-drawing helpers in this class (ConvertIntToArray, PrintNumsCenterized, PrintNumerosFacil, PrintNumerosFacilConZ) and a few small utilities are hard to read and maintain. They use throwaway temporaries with numbered names and alias parameters under meaningless names. They also carry a misleading variable name in FormatConPunto, where "two final" digits actually holds three, and over-parenthesised expressions and casts. I want these methods cleaned up so the positioning and formatting logic can be followed at a glance. Sprite layout, screen detection and the formatted strings must stay exactly the same.

Today the printing helpers set each sprite's position through pairs of blocks built on names like old_9 and tmp_9. Each block copies an argument into a local, copies the sprite's position Vector3, overwrites one component and writes it back. Every method also makes an `aux` copy of `espa` and then uses `aux` everywhere. ConvertIntToArray and PrintNumsCenterized call their digit buffer `array`. In DetectarMargenes the reference resolution is named `base_`. None of this is wrong, but the noise hides the centring arithmetic, which is the interesting part. I want to replace it with names that say what each value is: `digitos`, `resolucionBase`, `posicionX`/`posicionY`, `posicionPuntoX`/`posicionPuntoY`. I also want to use `espa` directly.

The read-modify-write on `position` has to stay. Vector3 is a struct, so a component cannot be assigned through the property. The only redundant part is the extra local holding the value being assigned. I keep two separate copy/assign/write-back steps, y then x for digits and x then y for the dot, rather than merging them into one. That keeps the order of property writes identical in case `position`'s setter does more than store the value. Reusing the names `posicionX`/`posicionY` in both the `if (i == 0)` and `else` branches is fine because they are sibling scopes.

The riskiest part is the `posIni` expression. The current form is `(int)(posCenterX - (((len - 1) * aux) / 2) - ((((float)len) / 2f) * sizeNum))`. Without the extra parentheses, `(len - 1) * espa / 2` still multiplies first and then does integer division, because `*` and `/` have equal precedence and are left-associative. So the truncation of odd gap totals is the same. `len / 2f * sizeNum` still promotes to float before dividing, because of the `2f` literal, so the explicit `(float)` cast adds nothing. Dropping it does not turn the division into integer division.

FormatConPunto's six-or-fewer branch computes `numero.Substring(numero.Length - 3, numero.Length - (numero.Length - 3))`. That length is simply 3, and the variable holding the result is called `dosFinales` even though it holds three characters. I rename it to `tresFinales` and pass 3 directly. The `centena + "." + ...` concatenation is unchanged. DetectarPantalla wraps its nested ternary in a `(Pantalla)` cast that is redundant, since every branch already yields a Pantalla. The conditional operator is right-associative, so the flattened chain keeps the same order: 960x640, 480x320, 1024x768, 1136x640, with iPhone4 as the fallback. The odd enum member `iPhoem5` is referenced elsewhere, so I leave its name alone.

Edge cases stay as they are. `posCenterY` in PrintNumsCenterized is still an object passed through `System.Convert.ToSingle`, so a non-convertible value throws just as before. In ConvertIntToArray the overflow path still fills every slot with 9 and sets `longitudUtilizadaArray` to `tamMax`. The dot is still advanced by its real width plus `espa`, not by `sizePunto`. Because `longitudUtilizadaArray` is a shared static that these methods write, callers that read it afterwards should probably be checked, but their behaviour does not change. No signatures change, so no other file needs edits.

A test should pin the exact sprite x/y positions PrintNumsCenterized produces for 3-, 4- and 7-digit inputs with odd `espa`, so the integer truncation is checked. It should also cover the overflow case where `numero` needs more than `tamMax` digits. For the Facil variants, positions for a short string should match. FormatConPunto should give "1.234" for "1234" and the unchanged result for three-digit input. DetectarPantalla should map each listed resolution and an unknown one.